In the asteroid splitting code, the flag that tracks the search for a free spawn spot is named `positionNotFound`, yet it is true when a position *was* found. The name says the opposite of what it holds. This makes the loop condition and the instantiation check read backwards and invites bugs. Rename it so it reads correctly, with no change to behaviour.

In Asteroid, each piece gets a spawn spot from up to 100 tries. Each try takes the asteroid's position and adds a random offset inside the unit circle. The flag is set to true when `Physics2D.OverlapCircleAll` with radius `_boxCollider.size.x * 0.4f` on `_layersAsteroidsCannotSpawnOn` returns nothing. The loop runs while the flag is false, and the piece is only instantiated when the flag is true. So the logic is right, and even the comment says "True once a free position has been found", but the name `positionNotFound` claims the reverse. Then `while (!positionNotFound ...)` and `if (positionNotFound)` both look like inverted bugs.

I only rename the flag to `positionFound`. Flipping its meaning as well would force me to negate every use, and that risks a real logic change. The variable is local, so nothing outside this method needs updating. Behaviour is unchanged: a piece is still skipped after 100 overlapping tries. An existing test of splitting, if any, should still pass. It only needs to pin down that a copy spawns when space is free and none spawns when every try overlaps.